Several unrelated comparers across the codebase are all named Comparer1. That makes it unclear which one a call site uses and what order it produces. Each comparer should carry a name that says what it orders by, so readers and search can tell them apart.

DebugUtil.OutputObjectInfo groups loaded objects by name into dict and fills skeys. It sorts skeys with Array.Sort using a comparer built over that dict, then clamps max to skeys.Length. That comparer is a top-level class called Comparer1, and the name says nothing about ordering. DynamicAtlasMgr has its own internal Comparer1 that orders atlases by lifetime reference count. AiTacticMgr has a public nested Comparer1 that orders moves by a zero-padded index pair. Searching for Comparer1 returns all three, and the call sites look alike.

I'll rename each one after what it orders by. Since the DebugUtil comparer looks up the object lists in dict, ObjectCountComparer seems the probable fit. The others become RefTimesComparer and MoveIndexComparer. The top-level class moves to a file matching its new name. I also update the doc comment on OutputObjectInfo. This is a rename only, so the sort order and the clamping of max stay the same. The current tests should still pass, and I still need to check for any other reference to the old names.